The public service interface and class are misspelled as IDaldeNorervice and DaldeNorervice, which drops the "S" of "Service". Callers, the example program and the tests all have to type the broken name. The types should be spelled IDaldeNorService and DaldeNorService everywhere.

The example program's Main builds the service with `new DaldeNorervice(tree)` inside a using block typed as `IDaldeNorervice`. Its Run and List helpers take the interface under the same misspelled name. The typo is in the declarations themselves: the interface, the class, its constructor, its finalizer and the explicit `IDaldeNorervice.Devices` implementation. So the only real fix is to rename the declarations and every place that references them. A type alias or forwarding type would keep the bad spelling alive, and nothing here suggests an outside consumer that needs the old name kept.

Besides this file, the declaring file has to change, along with the test files that construct the service or hold it in a field. These include WatchTests and the companion hub and port listing tests. I'll also search the whole solution for any remaining "Norervice" text. Behaviour does not change, so the existing tests, once they compile under the new names, are enough to confirm the rename.